The scene the harness builds leaves out project settings that the game's scripts depend on. MainGame's raycast, wall, detection and hearing masks are never set. Its key colours are empty. Several prefabs it spawns carry none of the components the code looks up on their clones. The player sits on a layer the enemies don't look for, has no pickup points, and thrown items collide with it. Achievements also live apart from MainGame. The built scene should match the project's setup so that aiming, detection, keys, effects, throwing and inventory all run as they do in the game.

Today the menu scene's MainGame object gets MainGame, Achievements on a child, Credits on a child, and so on. None of MainGame's configured fields are filled in. PlayerRaycastMask, EnemyRaycastMask, WallsMask, DetectionMask and EnemyHearMask are left at whatever they default to. KeyColList is empty, and the prefab references (WorldTextObj, MissionText, FireSpawn, Grabber, PieTimer, DeathDetector and the others) stay unassigned. The player object goes on a "Player" layer. Prefab() only loads a blank GameObject. Anything that clones a prefab and then calls GetComponent on the clone gets null, and any raycast using an unset mask hits nothing useful.

The root cause is that these values normally come from the project's inspector and layer settings, and the harness never recreates them. I'll set them where the scene is built. The masks get built with LayerMask.GetMask from the layer names the scripts themselves use. The player aim includes Enemy, and the enemy ray leaves it out, so a controlled body doesn't hit its own bones. DetectionMask covers what blocks an enemy's view check, and hearing works on EnemyBase. The player moves to the "Lucius" layer, because that is probably the name the enemy scripts look for. I still need to confirm that against EnemyScript. Four plain key colours are enough for locks and keys to match.

For the prefabs I'd rather not hand-build each one. Prefab() will take a list of component types and add any the loaded asset lacks. It checks with GetComponent first, so loading the same asset again doesn't add duplicates, and existing callers like RespawnSmoke with no types behave as before. MissionText needs a "Dot" child with a MeshRenderer. I only add that when the prefab has no children, for the same reason. PieTimer's RunningClock gets switched on. The Exploder becomes a real child holding an ExploderObject rather than a prefab.

The input button and the collision rule between Lucius and ThrowLayer are project-wide settings, not scene contents. I'm moving the button registration out of the main entry point into RegisterLevels, and the new ignore rule goes there too. That way, anything that registers the levels probably also gets the settings, not just the one run path. ItemHandler puts a thrown item on ThrowLayer, so without the ignore rule the item would collide with the player as soon as it leaves the hand. On the player I add Rigidbody to the hips. I also add PickupRight and PickupLeft bones for items taken from the inventory, because pickupTransRight and pickupTransLeft are otherwise null. LevelUpEffect gets its Light and LevelUpEffect component.

Achievements moves onto MainGame itself, and its UnityDataConnector goes there too. The code probably reaches it through MainGame's object. The order stays the same: it is still added before SaveManager, so saved stats are read over Steam's empty values. Credits keeps its own child with its own connector, because it takes rows by the same message as Achievements. If both sat on one object, each would receive the other's rows. The comment needs rewording to say that.

A test should build the menu scene and check several things. Each MainGame mask should be non-zero and contain the named layers, and KeyColList should have its colours. A clone of each prefab should return the expected component. The player should be on Lucius, and Physics should report Lucius and ThrowLayer as ignoring each other. Building the scene twice should leave each prefab with exactly one of each component.